Several local variables in the trading UI have terse or unclear names: `lps` for the lock page, `ts` for a K-line period parsed from a tag, and similar names elsewhere such as `nblineNum` and `onceDate`. Readers have to trace each use to work out what it holds. Rename them so each name says what it is. Behaviour must stay exactly the same.

In this file, two places build an `IPRLockSystemPage`, one with `true` and one with `false`. Each stores it in a variable called `lps`, navigates a hidden-UI `Frame` to it, and adds the frame to `tradeGrid`. In the period handler, a button tag is parsed with `Int32.Parse` into `ts` and passed to `ShowKLineOfCurrentSelectedWare`. The name `ts` reads like "timestamp" or "timespan", and the nearby comment speaks of time spans. What the value actually is, though, is the K-line period being shown. So I'll rename it `period`, and rename `lps` to `lockPage`. The same clean-up applies in the other files: `nblineNum` holds the next page number for `httpReqContact`, so it becomes `nextPage`, and `onceDate` holds the server's current date, so it becomes `serverDate`.

These are pure local renames. Every declaration and every use sits in the same small block, so no field, signature or caller is affected. I'm deliberately not changing any logic. That means the parse inside try/catch stays as it is, and so does the page-bound comparison, because changing either would mix behaviour into a rename. I'll leave `ft` alone to keep the scope tight. There is no behavioural test to write. It should be enough that the build compiles and that the lock screen, period switching and paging still behave as before.